The device test `ASavedPlayerOnThisMachineIsSelectedAndControlled` always starts its fake BluOS player on port 11470. If that port is already in use on the machine, for example by another test run, a parallel job or some local service, the test fails or hits the wrong listener. The test should pass on any machine without depending on a particular free port.

Right now the test hardcodes 11470 twice. It passes it to `PlayerServer.Start`, and it writes it into the "127.0.0.1:11470" address handed to `Ecosystems.IdentifyAsync`. So the test only works if that exact port is free. I plan to ask the OS for a free port by starting a `TcpListener` on loopback at port 0, reading the port from its `LocalEndpoint`, and stopping it. I then pass that port to `PlayerServer.Start` and build the identify address from the same value, so the two can't drift apart.

The alternative would be to have `PlayerServer.Start` pick its own port and report it back. That would change the fake server's API, and I'd need to check what other callers it has first. The listener trick keeps the change inside this test. It leaves a small window where another process could grab the port between `Stop` and `PlayerServer.Start`. That is acceptable for a test. The test still has to confirm that the device found at the chosen port is saved, selected and controlled, exactly as before.